On the main page, the game menu fades back in while the level-up layer is still open, although it should stay hidden until the player closes that layer. Also, when returning from P102, the scene can be touched while the candy is still walking in.

In P101Main, a later step ends by calling SetUiVisible(true, true) whenever isUiVisible is false. It does not check whether a LevelupLayer is up, so the GameMenu reappears on top of the level-up screen. The layer probably restores the UI itself when it ends, so the main page only needs to step aside while one exists. I will add a FindObjectOfType<LevelupLayer>() == null condition rather than track a separate flag, because the layer's presence is the real state. The test should assert that GameMenu is inactive while LevelupLayer(Clone) is open and active again after tapping okBtn.

On the P102 return path, touch is turned off before IntroFinish2(). That call probably turns touch back on, which would leave the scene tappable during the candy walk. I will disable touch after IntroFinish2() instead, and turn it back on in the tween's completion callback, once the candy switches to aniIdle.